On the purchase by weight with the discount off the price (menu 11032), the weigh-notes grid does not follow the line the user picks in the detail grid. Clicking a product line should show only the weigh notes entered for that line, and new notes should attach to it. With several products on one purchase, the user cannot check or correct each line's notes, and notes may be saved against the wrong product. The grid should switch to the chosen line's notes, and on saving each note should stay with its own line.

The purchase form keeps two grids: grdDetalle holds the product lines, and grdDetallePeso holds the weigh notes (reference and quantity) for a line. Notes are added through txtReferencia, txtCantidad and btnAgregarPeso. grdDetalle already handles CellBeginEdit, CellValidating and EditingControlShowing, but nothing reloads the notes grid or the product info when the current row changes. So the notes grid probably keeps showing whatever line it last loaded. Clicking a second product leaves the first product's notes on screen, and a new note may land on the wrong line.

The fix belongs where the row changes. I want a grdDetalle_SelectionChanged handler that calls MostrarInformacionProducto and then ConsultarDetallePeso, which already loads the notes for the current line. I choose SelectionChanged over CellClick because it also fires on keyboard moves and when the grid moves the current cell itself, such as after a line is typed in. CurrentCellChanged would also work. SelectionChanged reads more naturally for the question of which line is chosen, and it matches how the other handlers are written.

The edge case is an empty purchase. SelectionChanged fires while the grid is being bound or cleared, when _Compra.Detalle has no items. Loading notes then could index a line that does not exist. So I only call ConsultarDetallePeso when _Compra.Detalle.Count > 0. MostrarInformacionProducto runs either way, and I still need to check that it copes with an empty grid. I also need to make sure the handler is hooked to the grid's event, probably in the designer part of the form. Without that hook the handler never runs.

The test should drive the screen the way a user does. It opens menu 11032 and picks the supplier through BuscarTercero, answering the contact dialog by saving it. It then types P002 on row 0 and P001 on row 1, each at 0.50. Next it enters NP-1, NP-2 and NP-3 on row 0 and NP-4 on row 1. Each note is 100, selected with a real click on the grcNombre cell, and the test waits until CurrentCell.RowIndex matches. Using a click instead of setting CurrentCell in code is the point, because the bug is about what a click does.

Then it pins two things. On screen, selecting row 0 must list exactly "NP-1,NP-2,NP-3" and selecting row 1 exactly "NP-4". In the database, after saving with concept "COMPRA POR PESO" and paying through the payment dialog, the rows in DetallePesoCompra joined to DetalleCompra for the new purchase must read "2:NP-1,2:NP-2,2:NP-3,1:NP-4" in DetallePesoCompraId order. The first three belong to product 2 and the last to product 1. I find the new purchase by taking the highest CompraId above the maximum recorded before saving, so earlier tests cannot confuse the query.

Each dialog-producing step is wrapped in SistemaSeguridadTests.Responder, and all but the save are asserted empty, so any unexpected message fails the test instead of hanging it. The whole body sits in try/finally with InicioTests.Cerrar, so a failure does not leave the form open for the next test. The test goes just before the existing non-deductible weight purchase test and reuses its helpers (Control, Clic, Esperar, Valor, Pago, VentasTests.Teclear).